Several enums in the room configurator and data layer are referred to by different names for what is meant to be the same value. The "no inclusion location" state is written one way in the grid control and another in the wall form, "all locations" another way again, and the wall panel and row counts go by different names in the grid builder and the dimension editor. The facing and tree-image enums have the same problem. This makes the code hard to follow and easy to get wrong. Every caller should use one agreed name per value, with behaviour and stored integer values unchanged.

In this grid control, `zaldetiaGrid1_AfterSelected` starts its location as `CustomLocation.Unselected`. The add path calls `GridSelectionChanged(-1, CustomLocation.Unselected, false)` with no null check. Meanwhile the wall form resets its field and calls the same handler with `CustomLocation.Current`. Both mean "nothing selected", so both become `CustomLocation.None`. The grid builder detects explicit sizes through `MeasurementTypes.Columns` and `Rows`, while the dimension editor tests `PanelCountMeasurement` and `RowCountMeasurement` for the same wall counts. I am moving all of them to `WallPanelCount` and `WallRowCount`. The facing check uses `FacingTypes.NotFacing`, which becomes `NotSupported`. I update the comments that name these members in the same pass.

I am renaming the call sites instead of keeping the old members as aliases. Aliases would keep two spellings alive and bring back the confusion. The risk is the integer values. `CustomLocation` is written into SQL through `Convert.ToInt32`, so replacing `All` with `Both`, `Upper` with `Top` and `Lower` with `Side` is only correct if each pair has the same value. I still need to check the enum definition for that. The `Lower`-to-`Side` mapping in the mulling query deserves a second look, because the names do not obviously match.

Other places need updating too. These are the data queries that filter on `CustomInclusions.Location`, the side-by-side form's many `LoadWindowsets` calls, and `ProductTreeImageType.Level`, which becomes `TreeNode`. Anything else that still uses the old names also needs a search.

Tests should cover the following:
- the inclusion queries produce the same location integers as before;
- an explicit panel or row count dimension still sets `UseExplicitCols` or `UseExplicitRows` in the grid builder;
- a window set marked `NotSupported` keeps its facing, while any other set is forced to `Left`;
- `ShowStartXInDec` is still set only outside column zero.